Field definitions build their database check expressions from each field's terse `n` accessor, for example a status column's name followed by " in (0,1,2)". That short name hides what is being concatenated and makes these definitions harder to read and search. Build every such check expression from the field's `Name` property instead. The generated constraint text must stay exactly the same, so the database checks and defaults do not change.

In this file, PrintStatus, PrintFlag, BunkatuH and Judge each pass a check string to SetField. The string is the field's `n` plus a literal such as " in (0,1)" or " in (0,1,2,3)". Other field definitions do the same through SetFieldFromField, with suffixes like ">=0" and "<>0" or as part of the KeyEda range check. Nothing is broken. The problem is that `n` is an unclear one-letter accessor. Swapping it for `Name` at each call site keeps the change mechanical. I am not restructuring how the constraints are built, for example by adding a helper that takes a list of allowed values, because that would touch far more code and risk changing the generated text.

The key assumption is that `Name` returns exactly what `n` returns at the moment the argument is evaluated. That is before SetField or SetFieldFromField runs, as one existing comment points out for UsageWorkCode. I still need to confirm that `Name` is not set or changed by those calls. For KeyEda, the upper bound must still match the literal KEDA in the lower bound. Some comments still mention `.n` and probably need updating, and other files that use `n` need the same sweep. A test should build each table definition and check that every check expression comes out unchanged, for instance "<name> in (0,1,2)". The defaults must also still fall inside their allowed lists.